The enum serializers in the server message code write each known member with a literal that carries a redundant integer cast, such as `WriteInt32((int)0, dest)`. Some files spell it `(Int32)` instead. The literals are already ints, so the casts add noise across many near-identical switch blocks and make reviewing them harder. Analyzers also flag them as redundant. I want these writes to pass the plain literal. The bytes on the wire and the exception for unknown enum values must stay exactly as they are today.

Each enum-typed field here is written by a switch over the enum value. Every named member maps to a fixed number, which is passed to `ProtoBuf.ProtoWriter.WriteInt32` along with the writer (`dest` in this file and in the activity reward writer, `writer` in the wonderland prayer and item files). Anything outside the named members falls to the default branch and goes to `ThrowEnumException`. In this file that covers the `RESULT` enums of `PKS_ZC_GET_FIRST_REWARD`, `PKS_ZC_GET_GODDESS_POOL`, `PKS_ZC_GET_GROWTH_FUND` and `PKS_ZC_GET_LEGEND_MOUNTS`. Each switch appears twice, once switching on `val` and once on `value`. Every case wraps its literal in `(int)`.

That cast does nothing. A decimal literal like `0`, `1` or `2` with no suffix already has type `int` in C#. Casting an `int` to `int` yields the same type and the same constant. Overload resolution for `WriteInt32` therefore sees exactly the same argument type with or without the cast. Even if an overload taking a wider type exists, which I would still need to check, an `int` argument binds the same way in both spellings. The compiled output is identical, so this is purely about readability and silencing redundant-cast warnings.

I considered going further and writing `(int)val` instead of a switch, since that is what the literals encode. I don't want that here. The switch is what sends unknown values to `ThrowEnumException`, which the comment in the first block calls out as deliberate. It is also what lets an enum's wire numbers be non-contiguous. The `PKS_ZC_WONDERLAND_PRAYER` result skips 2, writing 0, 1 and then 3 through 6. Folding to a cast would silently change both behaviours. So I keep every case, every number and every default branch exactly as they are, and only drop the cast.

The same pattern exists in sibling files, so the cleanup has to cover them for consistency. The `PKS_CZ_GET_ACTIVITY_REWARD.ActivityType` writer uses `global::`-qualified names and writes 0 through 5. The wonderland prayer writer has the gap noted above. The item reinforce and item sell writers spell the cast `((Int32)0)`. For that last form, removing the cast leaves `(0)`, which is just a parenthesised literal and still an `int`. I can leave those parentheses for now; they are harmless. Other files follow the same template and should get the same treatment. I should search for any remaining `WriteInt32((int)` or `(Int32)` literal casts so none are missed.

The edge cases to watch are mechanical. I must not alter a numeric value while editing, especially in switches with gaps or several members. I must not touch the `global::` qualifiers or the argument order. Each file's two copies of a switch must stay aligned with each other. The comments above the default branches describe behaviour this cleanup keeps, so they stay as written.

A test should pin the wire format rather than the source text. For each enum touched, serialise every named member and compare the bytes against the expected varint for its number. That includes 3 through 6 for the wonderland result, so the skipped 2 stays skipped. A second check should confirm that an out-of-range value, such as one produced by casting an arbitrary integer to the enum, still reaches `ThrowEnumException` and throws rather than writing something. If such round-trip or golden-byte tests already exist, they should pass unchanged, and that is the real confirmation.